The network code reads and writes the session's game type using a bare slot index 0 in three places: when searching for sessions, when creating one, and when checking the received session on song receipt. Nothing says what that slot means, and the three uses can drift apart. The slot should be referred to by a meaningful name, and behaviour must stay the same.

Right now the session property for the server/game type sits at index 0 of NetworkSessionProperties. It is used in three places. The find path sets it from serverType before NetworkSession.Find. The create path sets it from servertype after NetworkSession.Create, and that value also drives the ubdersession flag when it equals 2. The receive path compares it against 3 to decide DoServerStuffAtEnd and Game1.MasterSong. All three must agree on the slot, or finding a session stops matching and the end-of-song server logic misfires. The change is only about readability and keeping the three places in agreement.

I'll reference the slot through a SessionProp enum member named gametype, cast to int, since the indexer takes an int. The enum probably already exists elsewhere in the project, because this file is the only one changing. I'll check that it exists and that gametype maps to 0, otherwise the session layout changes. I'm leaving the magic values 2 and 3 alone for now. A check should confirm that Find still matches sessions created with the same servertype, and that a type-3 session still sets DoServerStuffAtEnd.